Downloading page content with GetHTML leaves network clients and readers open after every call. Each fetch should release its connection and stream once the text is read, whether it succeeds or fails. The "no internet" behaviour and empty-string result should stay as they are.

Right now GetHTML creates a WebClient, opens a stream on the path, wraps it in a StreamReader and returns ReadToEnd. Neither the client nor the reader is ever disposed. The early return from inside the try means nothing closes them on success. On failure the catch prints "Pas de Connection Internet" and returns "", and the objects are simply abandoned. Repeated fetches therefore probably hold connections and stream handles until the finalizer gets to them.

I'll wrap the WebClient in a using block around the existing try/catch, so it is disposed on both the return and the catch path. The StreamReader goes in its own using, which also closes the underlying stream. Returning from inside the using is fine because disposal runs on the way out.

The same leak exists in the update-info fetch, so that method needs the identical treatment. The random provider used for shuffling should also be disposed after the loop.

A test should check two things. A valid path still returns the full text. A failing path still returns an empty string.